In the card collection view, sorting by fee and sorting by quality order cards wrongly when they tie on fee (or quality) and Tid but differ in level. The comparer should order such cards by their own level, so the collection list displays in a consistent, correct order.

Both comparers in CardCollBaseViewScript build a sort key per card: fee (or quality cast to int) times 100000000, minus 500000000, plus Tid times 10, plus level. The yKey in each comparer takes xCard.Level instead of yCard.Level. The level term is therefore always equal on both sides and cancels out. Two cards with the same fee or quality and the same Tid but different levels compare as equal, and their level difference never affects the order. This is a plain copy-paste slip. The fix is to use yCard.Level for yKey in both the fee comparer and the quality comparer. I leave the key layout as it is.

I'm not touching the overflow concern here. The existing comment already says the fee term leaves int room only for small fees. Subtracting keys also only works while the difference fits. That remains a separate issue and is unchanged by this fix. Sort direction stays as it is: the fee comparer returns xKey − yKey and the quality comparer returns yKey − xKey. A test should sort two cards with the same Tid and fee (and the same quality) but different levels. It should assert that they come back ordered by level and no longer compare as zero.